The conversion of forwarding object instructions into the StanForD 2010 version 2.1 format (the `drivingForward` types) no longer builds against the current generated schema classes. The unit enum members it sets on the new message no longer exist under their old names. The coordinate reference system, latitude/longitude category and receiver position can no longer be copied straight across from the source location coordinates, because their enum types differ. I want this converter, and its sibling converters for the other versions, to build again. They should still produce a 2.1 message with sensible unit attributes and the source location coordinates intact.

Today the converter builds a `drivingForward.ForwardingObjectInstructionType` with unit members such as `Item1haNoDecimals`, `Item1cm`, `Item1mNoDecimals`, `Item1kg`, `Item1m3sobNoDecimals` and `MessageCategoryType.Value`. The schema types now expose short names instead: `ha`, `mm`, `cm`, `kg`, `m3` and `foi`. For the location coordinates, it assigns `coordinateReferenceSystem`, `latitudeCategory`, `longitudeCategory` and `receiverPosition` from the source object as if both sides used one shared enum type. They now don't, so each assignment needs an explicit conversion into the `drivingForward` enum.

Some sibling converters parse the enum's name with `Enum.Parse`, and their receiver position uses a plain cast. Here I cast all four fields. That is only correct if the two enums declare their members in the same order with the same underlying values, so I still need to check that against both schema types; if they diverge, a name-based parse is the fallback. A cast never throws. A source value with no counterpart becomes an undefined enum value, and that will probably fail only later at XML serialization rather than at conversion. `Enum.Parse` fails early instead, and succeeds only when names match exactly. The unit choices also deserve care. The new header declares diameter in mm and length in cm, while the existing comment says values like `ObjectArea` are copied without rescaling. So the declared units are what a reader will take those numbers to mean, and I need to confirm they match how the source values are expressed.

The other converters need the same treatment: the V3p1, V3p2 and V3p4 targets each have renamed unit members and separately typed coordinate enums. A test should convert a source message that has location coordinates set, with non-default reference system, categories and receiver position. It should assert that each arrives with the expected member, that the header carries the expected unit and message-type values, and that the result serializes without error.